The doc comments on the HUD's quick weapon bar class are too long. They restate things the HUD and other code already own, such as when the panel is hidden and the narrator's favourites hint, and they will drift out of date. The summary should shrink to what the bar itself does and stay accurate.

The class summary on FavouritesPanelScript has three jobs. It says what the bar is: recently used weapons, most recent first, and tapping one selects it without the main menu. It also says the "Button" child slides the row out. It then describes HUD behaviour: the panel stays hidden until a weapon is unlocked, and the first opening ends the narrator's favourites hint. That last part describes other classes, so it can go stale without anyone noticing, and it probably should be documented with the HUD if it needs documenting at all. The field comment on button repeats what the summary already says about the "Button" child opening and closing the row. I'm trimming comments like this across several files at once, so this one should match the others: a short summary of what the class itself is.

I'll keep the core sentence and drop the rest, including the comment on button. I won't rename anything or change behaviour. SLIDE_TIME, the slots fields and all logic stay exactly as they are, so the only thing to check is that the build still compiles with the comment blocks well-formed.